The config readers and writers use misspelled local names such as AppliactionInfotoken and valueTokn. These slow down reading and invite copy-paste mistakes. They should get clear, correctly spelled names. Behaviour must not change, and the JSON section key "AppliactionInfo" must not be renamed, because existing config files use that exact spelling.

In this file, the getter and the setter both look up the "AppliactionInfo" section with TryGetValue. They bind it to a local called AppliactionInfotoken, convert it with ToObject<JObject>, and bind the found key to valueTokn. The getter returns valueTokn.ToString(). The setter only writes through fileJObject["AppliactionInfo"][key] when the key already exists. I'm renaming the locals to applicationInfoToken and valueToken, camel-cased and correctly spelled. The string literal "AppliactionInfo" has to stay as it is. It names the section inside the config JSON, and changing it would make every existing file look like it lacks the section. Both methods end up returning false when the section or key is missing.

The sibling config classes carry the same copied names, so I'm fixing them in the same pass: gameLogicToken, txtsToken, assetsToken. The same goes for a few other sloppy locals elsewhere. The setter never reads valueToken. A discard might be cleaner, but I'll keep the name for symmetry. A test should confirm that existing keys read and update exactly as before, and that a missing key or section still returns false.